The worm/rack branch of the gear contact calculation computes a distance from the wheel centre to the rack pitch line that nothing ever reads. It clutters the code, may trigger an unused-variable warning, and suggests the pitch line affects the result. Remove it and make the explanatory comment accurate, with all results unchanged.

When cremaillere_vis is true, the code sets three distances from the wheel centre to lines of the rack (the worm axial section): Lp to the pitch line, Lt to the tip line and Lf to the root line. For "roue-vis" it uses half of dprimitif1, dtete1 and dpied1. Otherwise it uses the full values. Only Lt and Lf feed the rest of the calculation. Lp is written in both branches and read nowhere. That makes sense geometrically: for a rack meshing with a wheel, the line of action crosses the wheel's reference circle no matter where the rack pitch line sits, so the pitch-line distance never enters the path-of-contact formulas.

I will drop Lp from the Dim line and both assignments, and reword the comment to name only the tip and root lines and to state why the pitch line is not needed. I am not using Lp to "correct" anything, because the formulas are right without it. Lt, Lf and the per-type halving stay exactly as they are. The build must still compile with no reference to Lp left anywhere in the module. A regression test should check that contact lengths and contact ratios for a worm-wheel case and a rack case match the current values.